The streaming adapter still refers to an old operational-mode value, OperationalMode.Transmitter, and to an unqualified StreamConnectionBase type. Neither fits the internal types the service now uses. The adapter should build against those internal types and keep behaving as it does today.

In its constructor the StreamingAdapter checks deviceStatus.OperationalModeStatus against OperationalMode.Transmitter, so that only the transmitter connection manager feeds USB stream status. When it walks AllStreamConnectionStatus it types each entry as a bare StreamConnectionBase. The public model types are moving under AppService.Controllers, and that namespace also holds an OperationalMode with Rx and Tx members, so the bare names are probably now ambiguous or resolve to the wrong type. The simplest fix is to qualify both names with their internal namespaces: InternalTypes.Device.OperationalMode.Tx and InternalTypes.Streaming.StreamConnectionBase. I prefer that to adding using aliases, because only two spots in this file are affected.

The behaviour itself does not change. The mode is still read once, at construction. The index-only matching of video entries first, then audio, stays as it is. Other adapters are being moved to the same types at the same time, so their aliases need checking too. A test should confirm that the USB status handler is attached when the mode is Tx and not attached otherwise.